The top-up shop's tab control should wire up only its three tab buttons and three views. Today it attaches behaviour to every child under the Tabs and Views objects. Switching to a tab such as the second one must reliably show the matching view, so scripted clicks by path can drive the shop.

Right now initControl walks every direct child Transform of the object it is given. Any extra child under Tabs or Views (a background, a label, or anything a prefab adds later) therefore gets a UIEventListener and is handled as if it were a tab or a view. I want to pin the set instead. If the object is named "Tabs", I look up btn01, btn02 and btn03. Otherwise I look up view01, view02 and view03, each with transform.Find, and skip any that are missing rather than throwing. That also stops the result from depending on child order.

getChild hand-rolls a loop over the direct children that matches by name. transform.Find with a bare name does the same job, so I'll use it here and in the sibling getChild copies, to keep the managers consistent. One caveat is that a name containing '/' would be read as a path, but none of the callers I know of pass one; I'll still check. A test should open the shop, click Tabs/btn02, buy from view02, and check that view01 is found again afterwards.